Several game scripts, including the player controller and the game manager, build strings by calling `Boo.Lang.Runtime.RuntimeServices.op_Addition` instead of plain string concatenation. This ties ordinary gameplay code to that runtime assembly for something C# does natively. It also makes lines such as the sprite child lookups hard to read and maintain. Those scripts should produce the same strings with ordinary C# and no longer depend on that helper. The strings in question are sprite names, log messages, end-screen text and sound resource paths. The behaviour must not change: the same child objects are found, the same text is shown, and the same sounds play.

Every time the player controller needs the active sprite rig, it walks `sprite_group` and then looks up the child named `"Player1_sprite"` joined with `suffix`. That name is built with `Boo.Lang.Runtime.RuntimeServices.op_Addition`. The same helper builds the `"dabababa: "` debug message for a sword hit on an enemy. In the game manager it appends the lives, undead and souls counts to the end-screen `TextMesh` labels, and it builds the `"Sounds/"` path that `playSfx` passes to `Resources.Load`. None of these need anything beyond string concatenation. Routing them through an external runtime service is the only reason these scripts reference that assembly.

The fix is to use C#'s own `+` operator. For the controller this is mechanical. Both operands are already strings (`suffix` and `hitObject.name`), so `"Player1_sprite" + suffix` produces the same child name. The `Find` chains keep their exact structure, and the feet/bonefeet toggling, the `LookAt`, the rotation clamp to 90 on x, and the overworld and non-overworld colours stay as they are.

In the game manager the helper was given the existing label text and the count cast to `object`. The natural replacement is `+=` on the `text` property with the count. C# converts the number to its string form, which matches the intent in the nearby comment: "Lives: " plus 3 gives "Lives: 3". The existing `this.end` guard still makes this append happen only once. The sound path becomes `"Sounds/" + name`, and the redundant outer parentheses around the cast can go.

I considered going further in the controller. The `transform.Find("sprite_group").Find(...)` chain is repeated many times per frame, and caching the rig transform would be cleaner and cheaper. I'm deliberately leaving that alone. Caching would change when the lookup happens, possibly before `suffix` settles, and it would mix a behavioural change into what should be a pure equivalence swap. `string.Concat` or `string.Format` would also work, but `+` is the most readable and compiles to the same thing. So the lookups stay where they are, just with simpler name construction.

The edge cases are nulls and number formatting. In C#, concatenating a null string yields just the other operand, so a null `suffix` would look up `"Player1_sprite"`. I believe the old helper behaved the same way for a null operand, but I should check that before relying on it. The counts are probably integers, and their default string form is plain digits. If any of them is a float, culture-dependent formatting could differ from what the helper produced, so I'll confirm their types. Once no script calls the helper, the project may no longer need the assembly reference at all. Whether anything else still uses it needs a look across the remaining scripts.

For verification, I'd pin down that the computed child name equals `"Player1_sprite"` followed by the suffix, for each suffix value in use, and that the feet and bonefeet children are still found and toggled. The end-screen labels should read the label prefix followed by the count exactly once after the game ends. `playSfx` should still load clips from `Sounds/<name>`. A quick play-through that moves the player, lands a sword hit on an enemy and reaches the end screen would show the sprites, the log line, the sounds and the final tallies all unchanged.